Two of the approval reports come out wrong for some projects. When a project name in the project list carries leading or trailing spaces, the per-project lookup finds nothing, so that project shows zeros even though the view holds data for it. In the second report, a project with no matching rows can also show the previous project's "this month" figures, because those totals are not cleared for each project. Each project's row should reflect only its own data, and padded names should still match. Report totals depend on this.

Both report builders loop over objDT2 and take the project name from column 0 with a plain ToString(). That value goes into a query comparing trim(project_name) to the name, so the database side is trimmed and the name from the list is not. If the list's name has spaces at either end, which fixed-width character columns often produce, the comparison fails and the project gets nothing back. I want to trim spaces from projectname right where it is read, in both loops. That brings it in line with the trimmed column, and any later use of projectname in the report row gets the cleaned value too. I use Trim(' ') to strip spaces only; tabs or other whitespace would still get through, which I accept because padding is the realistic case.

I could instead drop the trim() from the SQL, or trim inside the SQL string. But the view side is already trimmed on purpose, and cleaning the name once in C# covers both the query and the display. EscapeSql keeps wrapping the name as it does today.

The second loop has its own bug. Near the top of each iteration it zeroes the KDS/FS/JY/QJ/DX mg values and the QTCS values. DYHSNLJCYL1_BY, XJHSNCYL1_BY, XJYL_NLJCYL1_BY, LJHSNCYL1_BY and HSNZYL1_BY are not in that reset. If they are only assigned when the query returns rows, which seems likely, a project with no data keeps the previous project's values. I will zero those five before the query, next to the existing resets. The first loop already resets its _SY and _BY groups every iteration. I should still check whether any running grand total adds these _BY values and whether it is meant to carry across iterations, so that I don't break it.

For testing, I would feed a project list where one name has trailing spaces and check that its row shows the view's figures, not zeros. I would also order a project with rows in the view before one without, and check that the second project's _BY columns are zero and not copies of the first.